The game-over overlay's OnGUI is harder to read than it should be. It compares against a throwaway boolean, zeroes the steering, wheel and throttle values through an unclearly named integer placeholder, and converts that placeholder to float and back to int before assigning it. I want this tidied up so the intent is obvious at a glance. The panel must keep behaving exactly as it does now: the timer stops, steering and throttle are zeroed, and the buttons work as before.

Right now OnGUI declares `a = true` and `b = 0` on every call. It checks `collision_detect.gameOverKontrol2 == a`, then sets `global::timer.zamanDevam` to false. It assigns `b` to `multiTouch.wheelAngle` and `carScript.direksiyon`, and assigns `(int)(((float)b))` to `carScript.gaz`. The restart button assigns `b` to `wheelAngle` again before reloading the level. None of these locals carries any meaning: they are just `true` and `0` under opaque names. The float round trip on `gaz` also adds nothing, because the value is always zero. I'll drop the locals, compare against `true` directly, and assign the literal `0` everywhere. The behaviour, including reapplying the stop on every OnGUI call while the panel is up, stays identical. I'll keep the explicit `== true` rather than rewriting the condition, so the change stays purely mechanical.

One point needs care: dropping the `global::` qualifier on `timer`. That is only equivalent if nothing named `timer` inside `gameOver` or its enclosing scope shadows the top-level type. I still need to search the class for a field, property or nested type with that name before relying on the bare name. Assigning an integer literal `0` to `wheelAngle` and `direksiyon` compiles whether they are int or float. The existing cast suggests `gaz` is an int, so `0` fits there too. To check nothing changed, entering the game-over state should still stop the timer and zero the wheel, steering and throttle on every frame, and restart should still reset the wheel angle and reload the current scene.